The SqlCeDataType enum is referenced under three different sets of member names across the HeuInventory data layer: PascalCase in the Read namespace, uppercase in the column-description code, and lowercase names like boolean and ntext in the value-formatting code. These cannot all compile against one enum. All callers should use a single consistent set of member names so the data layer builds again and maps SQL type strings the same way everywhere.

Today ConvertSqlType in the Read namespace maps SQL type names such as "bit", "datetime", "nvarchar" and "uniqueidentifier" to SqlCeDataType members spelled in PascalCase (Int, Bit, NVarChar). It falls back to Int when the string matches no case. Sibling code uses BIT and DATETIME for the same purpose, and the value formatter switches on boolean, nvarchar, ntext, nchar and uniqueidentifier. The enum is now being settled on one lowercase-with-CE-suffix naming (intCE, bitCE, datetimeCE, floatCE, nvarcharCE, realCE, smallintCE, uniqueidentifierCE), so every reference has to follow. I am renaming rather than adding aliases to the enum because three parallel spellings would let the drift come back, and one name per type keeps the switches comparable.

In this file the mapping stays the same: the same eight strings map to the same logical types, and the default is still the int member. The formatter is the riskier place. ntext and nchar have no counterpart in the new set, so the ntext quoting branch and the empty nchar branch go away. Columns of those types would probably no longer be quoted, and I still need to check whether any table actually uses them. The boolean case becomes bitCE. I also need to look for other uses of the old names in files I haven't updated yet. A test should check each of the eight strings against its expected member, that an unknown string gives intCE, and that the formatter still quotes nvarchar and uniqueidentifier values.